When a product is created through the WF sync against the Baselinker emulator, reading it back with the products call does not return a usable tax_rate. Products should come back with their tax rate (23 for a newly created one) so clients can rely on a full create, read-back and update round trip.

The test creates product 111 in inventory 11 through the WF sync. It checks the stored record's sku, name, price in group 7, stock in bl_5, an extra field, and that its manufacturer is "Nowy". It never reads the product back through the API. A client calling Function.products with a GetProductsCommand for product_ids 111 probably gets a product without tax_rate, or with a missing or zero value. That is probably because the create path does not set a rate, or the read path does not return it. Other files still need a look to confirm which.

I am renaming the test to ProductsAreCreatedReadBackAndUpdatedThroughWfSync and adding one assertion. It runs GetProductsCommand for 111 and expects ["products"]["111"]["tax_rate"] to equal 23. That pins down both that the rate is stored on creation and that the read call returns it, keyed by product id as a string. The handler for Function.products probably needs to accept this command, or be fixed, alongside the existing UpdateProductsCommand. The update checks that follow stay unchanged.